When a send carries several attachments with the same stored file name, or several with no upload record (which all fall back to one temp name), each download overwrites the previous file in the temp folder. The same path is still added to the attachment list again, so the recipient gets copies of the last file and loses the others. Every selected attachment should arrive intact.

Right now each file is downloaded to a path built by CombineFileName(tempPath, filePath). filePath is either the stored original name or the fallback "a1.tmp". Nothing stops two rows from resolving to the same path. DownloadFile then writes over the earlier file, and attactList.Add records that path a second time. The cause is that the target path depends only on the name. The result is a list with duplicate entries that all point at the last download.

My fix: after building the path, I check File.Exists. If the name is already taken, I create a subfolder of tempPath named after attactList.Count and place the file there under its original name. That keeps the name the recipient sees unchanged, which a numbered suffix would not. Since the count grows with each attachment added, subfolders within one send stay distinct. The check also catches files left over from earlier sends. The same rule needs to go into the other forms that download attachments to Temp. A test should send two rows with the same stored name, and two with no record, and confirm the list holds distinct paths and each file keeps its own content.